The curve parameter search reports an objective score that doesn't match the parameters it returns. Each round overwrites the stored score with that round's best, even when the round's best didn't beat the kept parameters. The returned score should belong to the returned parameters.

Right now both search routines update their parameters only when a round's best beats the previous one. After the first round, the comparison is guarded by counter > 0, and direction depends on mGoodnessOf.showLabels (higher is better when it's set, lower otherwise). The score, though, is stored unconditionally with obj = error. So a worse round leaves the old parameters in place but replaces obj with a worse value. That score is then used as the reference for the next round's comparison, and it is also returned alongside parameters it doesn't describe.

The fix is to store error into obj under the same rule that governs the parameters: always on round 0, and afterwards only if it improves in the direction that showLabels selects. I'll update the three-parameter routine and the two-parameter routine, which returns { a, 0, b, obj }. A test should run a search in which a later round is worse than an earlier one, in both showLabels modes. It should check that the returned obj equals the error of the returned parameters. It should also check that obj is never worse than an earlier round's best.